The test project repeats one small piece of plumbing: reading an HTTP response body as a string. At least two test classes each carry their own private copy of the helper. Other tests chain `.Content.ReadAsStringAsync().Result` inline, and the shared site helper does the same in its own methods. The duplicates can drift apart and make the tests noisier to read. I want one shared way to read a response body that every test and the site helper use, with the tests' behaviour unchanged.

Right now this test class, the one covering the station list and lost-statistics pages, has a private static `Body(HttpResponseMessage)`. It returns `response.Content.ReadAsStringAsync().Result`. Another test class, the one for the history query and chart pages, has an identical copy. The login and monitor tests don't use a helper at all and write the `ReadAsStringAsync().Result` chain inline. Inside `Site`, `Text` and the AJAX post method also read content the same way. There is no bug here, just the same line copied in many places. Any later change to how bodies are read, such as encoding or moving away from blocking `.Result`, would have to be made everywhere.

The obvious home for the helper is `Site`, since every test already holds a `Site` and goes through it for requests. I'll make it a public static `Body` on `Site`, not an instance method, because it needs no state from the site. Call sites then read `Site.Body(site.Post(...))`, which keeps the call to `Post` visible. I considered making `Post` return a string instead, but the tests still need the `HttpResponseMessage` to assert `StatusCode`, as the edit test here does. So returning the response and reading it through a helper is the better fit.

With `Site.Body` in place, I'll delete the private copies in both test classes. Once the helper is gone, this file no longer uses `HttpResponseMessage`, so the `System.Net.Http` using goes too. The same holds for the history test file. I'll also switch `Site.Text` and the AJAX post to call `Body`. No new tests are needed. The existing assertions, such as the "参数错误!!" prefix and the `A1: 'T0002'` rows, should keep passing unchanged, and that shows the refactor preserved behaviour.